A player's partner can follow the player, but it never fights. When the player attacks a target, the partner should take that same target and hit it too. Right now this fails because the partner's skill levels are never loaded, so it has nothing to cast. The partner skill data should be filled from the partner skill table, the same way the player's own skill data is filled.

ClearSkillDics drops the cached skill levels. It then rebuilds the player's skill data from the active skill levels of the character's career, into PadDataManager._skillData, keyed by skill id and grouped by base skill id in level order. After that it refreshes the constants and calls data.SetSkillInfo. Nothing in it touches PadDataManager._partnerData._dicAllPartnerSkills. The partner AI probably looks up its skills there, finds nothing, and so never attacks. I put the fill here rather than in a separate loader so that it runs at the same point the player's skills are rebuilt.

The method clears _dicAllPartnerSkills first, so a second call does not leave stale entries. It then walks every row of LoadConfigManager.FzSkillContainer and builds a skillsInfo with the skill id, base id, level, name, type, cooldown and cast time. It stores each one by SKILL_ID and uses the indexer rather than Add, so a duplicate id overwrites instead of throwing. The partner data needs no career filter, because every partner skill level belongs in it. I also update the summary comment. The test places a partner at the player's position and checks that it stays within 3 units after the player walks 8. It then checks that one player hit, which takes 100, plus the partner's hits bring the monster's hp to 100 or below.